A rare sword that is sheathed on the back never shows its rarity glow. The back-slot visuals take their item from whatever is in the hand. Once the hand items are hidden, the hands are empty and the sheathed weapon on the back is not treated as rare. The glow should follow the weapon: a rare item that is hidden or sheathed and shown on the back should glow there, just as it does in the hand. This keeps the rarity look the same whether a weapon is drawn or put away.

Right now the equip-visual postfix resolves rightItem and leftItem from m_rightItem and m_leftItem. It passes these same two items to AttachToSingle for both the hand instances and the back instances, m_rightBackItemInstance and m_leftBackItemInstance. The comment says the back slots "get the same item as the matching hand". That assumption is wrong. When the player sheathes, the hand fields are cleared and the items move to the hidden fields. The back instance then gets a null item, or a mismatched one, and no glow root is attached.

I plan to read the item for each back slot from m_hiddenRightItem and m_hiddenLeftItem, using the same reflection pattern as the other fields. Each field is looked up on Humanoid first, with Player as the fallback, and read through GetFieldItem. I considered keeping the hand item and adding the hidden one as a fallback. I am not doing that, because the back instance only ever shows the hidden item. Tying each slot to its own source is simpler and stops a drawn weapon's glow from landing on whatever is on the back. If a field lookup fails and returns null, GetFieldItem probably yields null and the back slot just gets no glow. I should check that GetFieldItem handles a null FieldInfo gracefully. When the hands are drawn again, the hidden fields should be empty, so the back glow should be cleared or skipped. That depends on how AttachToSingle treats a null item, which needs a look.

For the test, I will equip a rare SwordIron, call HideHandItems, and advance a few frames. Then I will assert that m_rightBackItemInstance has a child named RarityVisualSettings.EquippedRootName.